Service validation goes wrong on some inputs. If a start or end date has an afternoon hour (13:00 to 23:00), it cannot be read, so the order and duration checks are quietly skipped. A filled-in date that cannot be read at all is not reported either. A złoty amount that is not a number crashes validation instead of being flagged. Validation should read both hour styles the page can produce and still check order and duration. It should flag both dates when both are given but one is unreadable, and treat a non-numeric złoty amount as an error. Otherwise bad services pass, or the form fails.

`Usluga.Valid` parses `termin_rozpoczecia` and `termin_zakonczenia` with `ParseExact` and the single format "yyyy-MM-dd hh:mm:ss". "hh" is a 12-hour field, so an hour from 13 to 23 throws. The empty catch swallows that, and the order check (`rozpoczecie > zakonczenie`) and the duration check after it never run. The only date errors that get through are the length checks for empty strings. So a service running from one afternoon to another has no date validation at all. Further down, `int.Parse(kwota_zl)` has no guard, so text such as "1O00" throws out of `Valid`.

I will give `ParseExact` two formats, "hh" first and then "HH". The page writes "hh", which has no AM/PM marker, so "12" has to stay midnight. Listing "hh" first keeps that reading. "HH" only picks up what "hh" rejects: hours 13 to 23. I considered replacing "hh" with "HH" outright, but that would move every stored "12" from midnight to noon and shift existing durations. I am keeping the try/catch rather than switching to `TryParseExact`, because the block already has that shape. In the catch I add both date errors, but only when both strings are non-empty. When one is empty, its length check has already reported it, and I don't want to add a duplicate. For the amount, `int.TryParse` with a zero check covers both the non-number and the zero case in one condition.

The same "hh"-only parse is probably in other places. `Firma.Valid` reads `DataProwadzenia` the same way and lets the exception escape, so it needs the same two formats, with a parse failure reported as `ErrorEnum.Firma.DataProwadzenia`. The form that loads the service dates into its date pickers should accept both formats, so a stored afternoon date still shows up. The funding recalculation parses `kwota_zl` and `kwota_gr` with `decimal.Parse`, and that should probably tolerate non-numbers as well.

Tests should pin down three things. First, a service from "2018-06-01 13:00:00" to "2019-06-01 14:00:00" now reaches the duration check and reports `termin_zakonczenia`. Second, `kwota_zl` "1O00" gives `kwota_zl` instead of an exception. Third, the existing case with "2018-10-01 12:00:00" still yields both date errors plus `zgoda_zkarty`. For the firm, an afternoon `DataProwadzenia` should validate cleanly.